A code block on a bound queue that throws an exception currently takes down or stalls its worker thread, and every block queued after it never runs. The error should instead reach the UI's normal thread-exception handler. The queue should keep going, and the failed block's chained blocks should not run. The worker should also not keep the process alive at exit.

Right now ThreadProc calls block.InvokeInternal() with nothing around it. An exception thrown by a block's delegate escapes the worker loop and kills the dedicated thread. Everything still queued is then stranded, and the error surfaces nowhere useful. The worker is also a foreground thread, so a live or stuck queue can probably keep the application from exiting. I set IsBackground on both threads: the one built in Init and the one recreated by the reset path.

In the loop I wrap the invoke, marshal the exception to the UI through controlHost.BeginInvoke and Application.OnThreadException, and continue, so the block's nextBlocks are never handed a result. I marshal rather than raise the exception on the worker because the program's handler is tied to the UI thread. A ThreadAbortException must not be reported. It comes from the reset path, which aborts on purpose, so I skip it. InvokeInternal itself has to put the state back to Pending on failure, and ControlInvoker needs the same reporting. A test should check that the error is reported on the UI thread, that the chained block never runs, that a block queued after the failing one still finishes, and that the failed block ends Pending.